The settings class names its fields after features the program doesn't have. sortByName actually controls tree tooltips, includeSubfolders reopens the last file, useRegex turns autosave on, maxResults holds the autosave interval in minutes, highlightMatches starts the program minimised, and dialogLocation/dialogSize belong to the sticky note window. Anyone reading the main form or the options dialog has to work out what each setting really does. Each setting should be named for what it controls, across the settings class and its callers. Settings users have already saved must keep loading exactly as before.

Right now AppSettings holds a set of public static fields whose names describe search-style options: sortByName, includeSubfolders, useRegex, maxResults, highlightMatches, plus a layoutMode and a dialogLocation/dialogSize pair. MainForm shows what they really mean. includeSubfolders decides whether the most recent file is reopened at start. useRegex enables autosaveTimer. maxResults is multiplied into the timer Interval as minutes. sortByName drives both the tooltip menu check and noteTree.ShowNodeToolTips. highlightMatches minimises the window at start. layoutMode feeds the switch that checks tooltipWindowToolStripMenuItem. The dialog pair is the saved position and size of the StickyNoteForm. The options dialog follows the same misleading scheme with firstOption, secondOption and recentCount parameters, numbered checkbox names, and accessors like GetUseRegex and SetHighlightMatches. The class summary has to explain which number means what.

The behaviour is already correct, so this is a naming problem. I rename each field to what it does: noteWindowLocation, noteWindowSize, tooltipMode, showTooltips, reopenLastFile, autosave, autosaveMinutes and startMinimized. In the options dialog, the checkboxes, the up-down, the constructor parameters and the get/set methods take matching names. That lets the dialog's summary drop its "first option, second option" key.

The registry value names are just as wrong. memo_reopen holds reopenLastFile, web_reopen holds autosave, daum_dic_size holds the minutes, open_one_instance holds startMinimized, and datatreeview_visible holds showTooltips. The tempting fix is to rename those too. I'm deliberately leaving them alone. They are what existing users have stored. Renaming them would make LoadSettings fall back to defaults and silently lose everyone's preferences, unless I also wrote a migration that reads both names. A comment in SaveSettings already says the value names don't match the field names and that reads and writes must use the same names to round-trip. That comment stays, and it's now more obviously true. The defaults also stay as they are: the autosave minutes start at 5 and fall back to 5, and the bools fall back to "False" through bool.Parse.

The other doc comments need to stay accurate. The note that maxHistory is neither saved nor loaded still applies. The timer comment in MainForm now refers to autosaveMinutes and keeps its point about the int product and the Interval minimum. The comment in the options constructor about NumericUpDown range exceptions moves to the new parameter name. I'm not changing any behaviour around those limits here.

Every reference has to move together. That covers MainForm's startup code, the findWindow location and size handlers, the options dialog's fields, InitializeComponent, and its accessors. It also covers whatever code builds the OptionsDialog and copies its results back into AppSettings, which probably calls GetIncludeSubfolders, GetUseRegex, GetMaxResults and the highlight-match pair. I'll let the compiler find every stale use. Anything that uses these names through reflection or designer resources still needs a look, because the compiler won't flag those.

A test should pin down the one thing that must not change: the round trip through the registry. Setting each renamed field, calling SaveSettings and then LoadSettings should give back the same values. The registry values written should be under the old names (toolWindow_location_x, form1_state, memo_reopen, web_reopen, daum_dic_size, open_one_instance and the rest). A value stored under those names before the rename should load into the correctly renamed field. A missing key should still give the same defaults.